Several test classes each spell out their own copy of the installed-game boot: scene hook, version and app-count setup, the MainEntry object, the engine run, and then the reset of singletons, app config and environment variables. These copies have already drifted apart. We want a single shared boot and teardown that every test uses, so that they all exercise the same startup and all clean up the same way.

Right now this test class's Boot method resets the engine and clears LocalPersistence and the app config. It installs an Engine.SceneLoading hook that adds SoundRoot and a GameDLLLoader when the "Loading" scene loads. Then it initialises GamePath, sets the resource version, UnityEngine.version and open-app count, nulls the persistence singleton again, adds MainEntry and runs the engine for 200 frames. Dispose undoes part of this by hand. Another test class carries almost the same sequence, running 60 frames and calling Common.GamePath.Init. A third test already calls a shared Boot.Run(300). So the duplication is the cause: each copy has to stay in step with the real Player boot, and each has its own teardown that could miss something.

I'll have Boot and Dispose here go through the shared helper, Game.Tests.Boot.Run(200) and Game.Tests.Boot.Clear(). I have to write the name out in full because the local method is also called Boot. Clear probably needs to cover Engine.Reset, SceneLoading, the persistence singleton, the app config and UNITY_DATA_PATH. That needs a look, since Dispose stops resetting these itself. It still restores luaDir and CurrentState. The standalone LuaManager boot test can go, because the shared boot test now asserts "LuaApplication.onAppStart". It should report problems together with their stack traces, and dump the full log when that line is missing.